An extra-life power-up a player owns does nothing today: after crashing, the race just ends. When the player has one, they should get a brief chance to tap to continue the same run from where they crashed. Using it should spend exactly one charge.

The rail camera, CameraRunnerBrivolio, drives the run and tracks distanceRunned. The owned count sits in scoreGlobalBRIVOLIO.numextraLifePU and is persisted as "numextraLifePU", but nothing spends it on a crash. The camera probably needs a flag to check when the player dies. I want a button component, tagged "extralife", that shows only when the count is non-zero. It listens for a touch that begins and ends on its collider, decrements the count, and sets the camera's extra to 1. Time is stopped at that moment, so its three-second timeout has to wait on realtimeSinceStartup, not scaled time. The button must also stay hidden when no charges remain. I still need to check that the camera hides the button at startup, shows it on the crash, and clears extra after it is used.

The test starts Bosque01Batch with one charge and runs until the button appears. It records distanceRunned, taps, and runs to the second death. It then asserts the run went more than 50 further and that the stored count is 0, which proves the life was used once and not again.